The project no longer compiles because OnvifDevice is a class under Resources.Devices, not a namespace. Any file that imports it as a namespace to reach its nested members fails to resolve. Those imports need fixing so the ONVIF configuration code builds again.

The file has a using directive that treats Britetec.VidosLite.ConfigManager.Resources.Devices.OnvifDevice as a namespace. OnvifDevice is a type, so a plain using directive on it is an error, and the nested types and members the file uses unqualified cannot be found. The same bad import appears in several sibling files, so this is a fault shared across the codebase and not local to this one file.

The smallest fix is to make it a using static directive. That brings OnvifDevice's nested types and static members into scope, and every reference in the body stays as it is. Qualifying each use instead would touch far more lines. The plain using for Resources.Devices stays, so other device types still resolve. I still need to check that no nested name clashes with a type from another import, such as the MediaProfiles controls namespace. The real test is that the whole solution compiles with no ambiguous-reference errors.